The test harness can read only the last `show` of a game run's output, plus the vertices in it. New level-select and calendar tests need to compare several screens from one run, and they all have to navigate from the play screen back to the menu. Both should be possible without copying the parsing and navigation steps into every test.

GameRun already has static helpers that parse a run's output. One of them returns the lines after the last `show` until the next "> " command, and Vertices reads positions from the last `show`. The new tests run several `show` commands in a single Play call: pack list then group list, or month, previous month and daily. So they need the lines of a given `show`, counted from 0. I'll strip "\r" and split on "> show\n". Element k+1 is the k-th show. Within it I take lines until one starts with "> ", the same stopping rule LastShow uses. An index past the number of shows simply throws, which is fine in a test.

The calendar tests, and probably others, start on the play screen and have to get back to the menu. I'll keep that sequence as a shared ToMenu array: wait 8, then BtnBack three times with a wait 2 after each. Tests can then concatenate their own steps onto it. Tests should check that the indexed shows line up with the expected screens.